When the BLE link to the bike drops, the Connect button stays greyed out even though a device is still selected and nothing is connected. The user cannot reconnect without re-selecting or restarting. Connect should become available again as soon as the connection is lost, so the user can reconnect with one click.

The ConnectViewModel's ConnectCommand has a CanConnect that depends on IsConnecting and IsConnected. Neither property raises the command's CanExecuteChanged by itself. The only place that raises it is the finally block at the end of the connect attempt. When the link drops later, the connection-state handler sets IsConnected to false, but nothing tells the command to re-query. The button keeps its last, disabled state. I'll add NotifyCanExecuteChangedFor(ConnectCommand) to the _isConnected field so every change notifies the command. I'll also correct the finally comment, which should now name only IsConnecting as the non-notifying dependency. Raising it by hand in the state handler would also work, but it is easy to forget at other call sites.

For the test, the connection-state handler probably needs the WPF dispatcher. So I'll make the test BLE's connection states replaceable and give it Observable.Never, which means the handler never runs, and set IsConnected directly. That requires RecordingBle to be internal rather than private. The test should show that going from connected to disconnected with a selected device raises CanExecuteChanged exactly once and that CanExecute then returns true.